The character tests do not yet cover rune repeat-upgrade settings for a rune that already stands at one of the offered targets. When a +3 rune opens its repeat setting, the +3 target should appear locked, and tapping it should do nothing: the selected target stays where it was. Tapping a higher target such as +6 should select it, and the repeat run should then aim for that target. The test inventory needs such a rune, and the existing expectations that depend on that inventory must still match it.

The repeat-setting scenario in the character tests currently drives a single rune through a repeat upgrade to +6. It checks the alarm text "Target +6: " plus the count from GameDefaultData.Data._repeatRuneUpgradeCount, then closes the result through EquipUpgradeResultEffect's OK button and confirms that _upgrade is no longer active. Nothing exercises the case where a target in the repeat window is at or below the rune's current level. In that case the option's BEST_LOCK icon should be shown, and a tap on it must not move the BEST_SELECT highlight.

To cover this I need a rune at +3 in the lobby inventory, shown in grid cell 3. I'll extend the existing scenario instead of starting a new one. After the first repeat run closes, I wait for Shows<EquipGridItem>(3) and open that cell's upgrade through CharEquipmentSmallMenu. Then I open OnClickRepeatSetting and check that _options[0] shows BEST_LOCK. Next I send OnClick to _objectOption1 and assert two things: the lock is still shown, and BEST_SELECT still reads false, false, true, so +9 stays the target. After that I tap _objectOption2 and expect false, true, false. Running _repeat.OnClickUpGrade should then raise the alarm with text that starts with "Target +6: ". I use StartsWith because the remaining count for this second run may not equal the configured default. Finally I close the result and confirm the upgrade window has closed again.

Giving the inventory a +3 rune shifts what other tests see. The rune cell that earlier tests read as "+1" now needs to read "+4". The growth test waits for inventory index 3's code to change after equipGrowUp. It now has to wait for the code to move away from 101003 instead of 101100, because the item seeded there has changed. I still need to check the seed data to confirm that index 3 really holds 101003 and that cell 1's rune is +4. If not, these waits and asserts would either hang or pass against the wrong item.

One alternative is to assert only that the selected target stays unchanged, but checking BEST_LOCK both before and after the tap makes the test stricter. It proves the option is shown as locked, not just that it ignores the tap. It also matters that the window opens with +9 selected. That shows the default target skips the locked +3, and tapping the lock must leave that default in place.

The test should therefore pin down four things: the lock state on the +3 option, that the selection is unchanged after tapping the locked option, the full selection array after each tap, and that the repeat run targets the chosen +6. The unchanged closing checks after each run guard against the result window leaving the upgrade screen open.